Cancelling a token refresh while it is still waiting for the refresh lock releases that lock anyway. This pushes the lock's count above one, so later refreshes can run at the same time. A cancelled wait should leave the lock untouched, so refreshes stay strictly one at a time.

In `Refresh`, the `_tokenRefreshServiceSemaphore.WaitAsync(cancellationToken)` call sits inside the try, and the finally always calls `Release`. If the token is cancelled while the caller is still queued, `WaitAsync` throws before the semaphore is acquired, and the finally still releases. The existing comment already admits this. The count then climbs above one, and two refreshes can overlap from then on. The same pattern appears in the state store's `Get`, `Set` and `Clear` around `_stateStoreLock`. There I move the wait in front of the try, since those bodies are simple.

For `Refresh` I keep the wait inside the try, because the method has its own catch handling and a trailing `return null`. Moving the wait out would change how a cancelled wait surfaces to callers. Instead I set a local `semaphoreAcquired` flag right after the wait succeeds and release only when it is true. A test should hold the semaphore with one refresh, cancel a second caller's wait, and then check that the semaphore count is back to at most one and that a third caller still blocks.